Copying a RoofTrussEndCutSettings with its copy constructor leaves the copy's entity-type group list holding the same EntityTypeIdentifier objects as the source. Editing an entry in one instance silently changes the other. The copy should be fully independent of its source.

The copy constructor of RoofTrussEndCutSettings loops over the source's entity type group list. For each EntityTypeIdentifier it builds a new instance `et` from EntityTypeName, EntityTypeID and TypeUsageCategory, then adds the original `eti` to entityTypeGroupsList instead of `et`. So the new object is thrown away and the entries are shared references, which the doc comment even describes. This is almost certainly a slip, since the fresh copy is built and never used. The fix is to add `et`, so the copy is built the way the code already intends, and to reword the comment to say nothing is shared.

I should confirm that those three properties are the whole state of EntityTypeIdentifier. If they are not, a field that is left out would drop out of the copy. The containers loop is already described as a deep copy, so I leave it alone. A test should copy a settings object, change a group entry in the copy, and check that the source's entry is unchanged. It should also check that the copied entries are different references from the source's but equal in all three values.